When a tax-at-source salary result element from an ELM version 4 document is parsed, the version-keyed parse table handles it as a version 5 element. Version 4 input can therefore be read against the wrong schema. Each version's parse should use its own version's type, so that version 4 documents are interpreted correctly.

The `CastXElement` dictionary maps each `ElmVersion` to a function that turns an `XElement` into the wrapper `TaxAtSourceSalaryResultType`. At present both the `V5` and `V4` entries cast through `Elm.Xsd.SalaryDeclarationContainer.V5.TaxAtSourceSalaryResultType`, and the doc comment even states this. Any caller that picks the `V4` entry to parse a known version 4 document therefore gets a V5 interpretation. That is almost certainly a copy-paste slip, and it defeats the point of keying by version. The fix is to have the `V4` entry cast through the `V4` letter type, and to reword the comment so it says each entry uses its own version's type.

I need to confirm that a `V4.TaxAtSourceSalaryResultType` with an explicit `XElement` conversion exists, and that the wrapper constructor taking `object` accepts a V4 instance. The wrapper's getters are described as an adapter over the V5 letter, so they probably assume V5 and still need a look for V4 support. The explicit operator goes through `CastXElement[ElmVersions.Default]`, so it is affected whenever the default is `V4`. A test should parse a version 4 element through `CastXElement[ElmVersion.V4]` and assert that the wrapped object is the V4 type.